After a card's backing presentation is swapped in place (for example when a force-stream payload is merged), anything bound to or watching the card's `Presentation` keeps seeing the old entity. The swap should be announced so observers pick up the new entity.

`RebindEntity` checks the argument, keeps the old entity, assigns `Presentation = entity`, and then calls `RaiseEntityDeltas(old, entity)`. That last call raises change notifications only for the display properties whose values differ, so `Thumbnail` does not churn through `%TEMP%` in WPF. Nothing raises a notification for `Presentation` itself. The property is probably set without notifying. Any binding path or listener that goes through `Presentation` therefore stays on the stale object until something else refreshes it. I am not widening `RaiseEntityDeltas` to fire everything, because that would undo the churn protection. I only announce `Presentation` once, right after the assignment, and I update the summary to say so.

If the same instance is passed back in, the extra notification fires anyway. That is harmless for a reference swap. A test should subscribe to `PropertyChanged`, call `RebindEntity` with an entity whose thumbnail is unchanged, and assert two things: `Presentation` is raised, and `Thumbnail` is not.